The steps_class wrapper reports that a steps element holds at most one step child. A steps element may in fact contain any number of steps. Code that relies on GetstepMaxCount or stepMaxCount therefore treats valid multi-step documents as out of range. The reported maximum should be unbounded, and the related documentation should describe a one-or-more relationship.

Right now GetstepMaxCount and the stepMaxCount property both return 1. GetstepMinCount also returns 1, so the wrapper advertises a 1..1 range. The comments repeat that range: the min comment says "exactly one", the GetstepCount summary talks about falling outside 1..1, and Getstep calls index 0 "the only step". Meanwhile Addstep enforces no limit and GetstepCount counts the real DOM children, so documents with several steps already come through fine. Only the reported schema limit is wrong. I'll return Int32.MaxValue from both max accessors to mean unbounded. That sentinel is probably what callers compare counts against, and switching to something like -1 would break those comparisons.

The minimum stays 1. I'll reword its comment to "at least one", and reword the GetstepCount summary to say the count can only fall below the minimum. Getstep still returns GetstepAt(0), which is now the first step rather than the only one. Callers that loop up to stepMaxCount need a look, because they would now spin toward Int32.MaxValue. A test should check that both max accessors return Int32.MaxValue, that the minimum is still 1, and that adding two steps gives a stepCount of 2.